The save routine in the LibV package code uses a local named `history` to hold the exception caught from the file-writing step, and another named `array` for the per-save list of dynamic configuration files. Neither name says what the variable holds. That makes the rollback and rethrow logic hard to follow: a reader has to trace where `history` is set before seeing that it is the deferred save failure. Rename these locals to describe what they hold. Behaviour, including when and what the method throws, should not change.

The method first normalises `packageDirectoryPath` so it ends in a backslash. It then builds an array sized to `Sources.DynamicConfigurations.Count` and fills it with each configuration file after giving it an `OriginalPath`, except that without overwrite an existing target stops the loop. Later it calls `SaveToFiles` inside a try block. If that throws, it records the exception through `InternalLogStore.Record` and stores it in `history`. The method then rolls back names and paths, clears attached data on the package file, the MSI and each dynamic configuration, and only after that rethrows the stored exception. The deferred rethrow is the key behaviour here. With the name `history`, it reads like an audit log, not a pending failure. `array` says only the type.

I rename `history` to `saveException` and `array` to `configurationFiles`. I considered a larger restructure, such as a try/finally around the rollback and clean-up so the exception could propagate on its own. That would change ordering and behaviour, and the comment before the rethrow already states the intended order: rollback and clean-up first, then rethrow. So I keep the structure and change only the names. I keep `throw saveException;` exactly as the current `throw history;`. Switching to `ExceptionDispatchInfo` or `throw;` is outside a rename and would alter the stack trace callers see.

Every use has to move together. For the array that means the declaration, the `Length > 0` checks before the fill loop, in the restore block and in the clean-up block, the loop bound, the element assignment, and the argument to `SaveToFiles`. For the exception it means the catch assignment, the null check and the rethrow. Both are locals, so nothing outside the method is affected. The name `configurationFiles` should not collide with another local in the method, but I still need to check the parts of the method I am not editing. The loop variable `dynamicConfigurationFile` stays as it is.

This is a pure rename, so tests should confirm that behaviour is unchanged. A failing `SaveToFiles` should still have its exception rethrown only after attached data is cleared and the package and configuration state is restored. A successful save should still return the result of `SaveToFiles`. With zero dynamic configurations, the restore and clean-up loops should still be skipped. Existing save tests that cover these paths should pass unchanged.